When the spider's filter accepts a listed pack, nothing gets downloaded. In the main form, the handler for a refiltered pack is a stub holding only a placeholder comment, and so is the handler for requesting a search result. Packs that match the filter words, and results the user picks from the search page, should go into the download queue as XDCC requests for the right bot, network, pack number, title and size. Without that, filtering and searching never lead to any download.

Right now QueueFilteredPack and RequestSearchResult in the main form contain nothing but a "[search] wiring" comment. The FilterManager already raises OnPacketRefiltered for the packs it accepts, and the search page already hands a PacketInfo to the request method. Both paths then stop. The fix is to call downloadManager.ProcessFileRequest from each. For a Pack, the nick and network come from pack.Owner, the number comes from int.Parse(pack.PackNumber), the size from PackSize, and the title is passed as both the file name and the title. PacketInfo supplies the same fields through strServer, strNetwork, strPack, strTitle and strSize. Both calls use SERVER_TYPE.XDCC with empty strings for the remaining optional arguments. This needs the DownloadHandler namespace imported in the form.

int.Parse throws if a pack number is not numeric. The number text comes from the bot listing, so I'm accepting that for now rather than adding guards. The refilter event probably fires off the UI thread; the form's existing handling of that still needs a look.

The filter tests should pin down that refiltering queues exactly the accepted packs. I'll build a bot on NetA with two packs, "Big.Movie.dvd" as #3 and "Big.Show.dvd" as #4, and set the filter words to "movie". The test mirrors the form's call in an OnPacketRefiltered handler against a real DownloadManager and records QueueAdded events. Refiltering is asynchronous, so I'll poll up to five seconds for the first entry, then wait a little longer so that a wrongly queued second pack would show up. The expected result is exactly "Bot #3 Big.Movie.dvd".